The gatherer's data context handles binary content inconsistently with HTML content. Adding a single node under a name that already exists throws, whereas the other add operations quietly replace the earlier entry. Binary content that was pushed as the current content is never popped, so it lingers on the node context stack. Copying a context drops binary content and its last-updated times altogether. All three should behave consistently with the HTML paths, so that scripts mixing both kinds of content work correctly.

Three separate inconsistencies sit in this class. The single-node add method calls Add on m_SingleNodeList, so a repeated node name raises ArgumentException. Its own comment says the other Add methods assign through the indexer instead, so I switch it to indexer assignment and a repeated name replaces the earlier node. PopCurrentContent only pops m_NodesContextStack when the name is in m_HtmlContentList. The comment there notes that SetCurrentContent also pushes binary content, so binary contexts pile up until InitNewStep clears the stack. That can leave the wrong context on top after a binary block ends. I widen the condition to also check m_BinaryContentList rather than rewriting SetCurrentContent. One edge case still needs a look: a name present in both lists would now pop exactly once, which is probably correct if SetCurrentContent pushes once for it.

The copy-from-source routine copies HTML content and m_HtmlContentLastUpdatedList but never touches m_BinaryContentList or m_BinaryContentLastUpdatedList. I add matching loops beside the HTML ones, using the same key types (string and int). Tests should cover three things: a duplicate single-node add replaces the node instead of throwing; pushing and then popping binary content restores the previous top of the context stack; and a copied context carries binary entries and their last-updated times.